The revive pickup that CashPickUpManager (and its level-3 counterpart) places "on the right lane" shows up on the wrong side of the road and slightly out of line with every other lane pickup. It should appear in the right lane, at the same lateral offset the other lane helpers use.

Right now InstantiateRevivePackOnRightLane takes a random path point between Point1 and Point2 and adds +14 on X. The other helpers treat positive X as the left-lane side and use 14.5 rather than 14, so this revive spawns on the opposite side and half a unit off. The code comment even flags this. The existing PickupTests case is written around that quirk. For lap 4 it only checks z == 30 and |x| == 14, which passes whichever side the pack lands on. I'll move the offset to -14.5 on X to match the right-lane convention. I'm not adding a new constant. Both CashPickUpManager and CashPickUpManagerL3 carry the same helper, so both need fixing, and their comments go away.

The test should pin the exact position, (-14.5, 0, 30), for the lap-4 revive. That catches any sign or magnitude mistake. It relies on the point-4 path child sitting at x = 0, which the scenario probably sets up. It should also stay deterministic, because here the random range probably collapses to a single point.